Several export routines convert voltage samples to 16-bit integers, and the text header reports the matching short-to-mV conversion factor. Each of these places writes the full-scale short value out by hand. If one copy is changed or mistyped, the stored samples and the reported factor stop agreeing without anyone noticing. All of them should use the project's single shared full-scale definition, and the output should stay exactly as it is today.

Right now three binary export paths turn each sample into a short the same way. They divide `dataMatrix[t, c]` by `medData.DaqVoltageRange_V`, multiply by a literal 32767, round away from zero with ±0.5, and cast to Int16. Separately, the header writer computes `conversionFactor_mV_from_sh` as the voltage range divided by the same literal 32767, then times 1000 and divided by 1000. A reader relies on that reported factor to decode the shorts, so the encoder and the header must always use the same full-scale value. Today nothing ties the four copies together.

I plan to replace the literal with `Magic.MaxShort` everywhere. That constant probably already lives in the project's shared constants, so the rest of the code presumably refers to full scale by that name too. I prefer it over `Int16.MaxValue` because it keeps one project-level definition. I still need to check that `Magic.MaxShort` really equals 32767. I also need to check its numeric type. In the sample path `val` is a double, so the arithmetic stays floating point either way. The conversion factor, though, only stays fractional if `DaqVoltageRange_V` or the constant is a double, so that needs a look.

The rounding and the Int16 cast stay as they are. Samples beyond the voltage range still overflow on the cast, which I'm not addressing here. A test should confirm that ±`DaqVoltageRange_V` encodes to ±32767 and that zero encodes to 0. It should also confirm that the header's conversion factor line is unchanged, and that decoding a short with that factor recovers the original voltage.